The Facebook connector page declares its own Profile and ApplicationInstance properties that the connector logic does not rely on. They tie the page to the ASP.NET profile system and may clash with members the framework supplies. The page should build and serve requests without them.

Today the Facebook page class, which derives from System.Web.UI.Page, wraps Context.Profile in a Profile property with a hard cast to System.Web.Profile.DefaultProfile. It also wraps Context.ApplicationInstance in an ApplicationInstance property. The Graph fields below them (AuthUrl, baseFacebookURL, fbFields) carry the connector's real work. These two wrappers look like page-level glue that this class does not need. The cast to DefaultProfile depends on profile support being configured, and a same-named member coming from the page's compilation would collide with them. The simplest fix is to delete both properties. Keeping them and adjusting the cast would still tie a Graph API connector to profiles for no purpose.

Before I delete them I have to search the project for any use of Profile or ApplicationInstance on this page. If something does use them, it should go through Context directly. The class keeps IRequiresSessionState, so session access does not change. A test against the running site should call the Facebook endpoint and check that it still returns parseable JSON, so the page is shown to compile and answer after the removal.